The view models that show inherited and consolidated addresses and contact links each hold a second edit command called simply "...Command2". The name gives no hint of what separates it from the first command: it serves inherited and consolidated rows, which are a different item type from own rows. Maintainers reading or extending these view models have to trace the construction code to work that out. Each such field should have a name that states which rows it serves. Behaviour must not change.

In the address view model there are two edit commands. m_EditAdresseHeritageCommand is a DelegateCommand over AdresseTelecoordonneesListViewModel.ItemViewModel. The second field, m_EditAdresseHeritageCommand2, is a DelegateCommand over AdresseHeriteeConsolideeViewModel. Both are wired to the same EditAdresseHeritage and CanEditAdresseHeritage overloads. Reload hands the second command to every AdresseHeriteeConsolideeViewModel it builds, for both AdressesHeritees and AdressesConsolidees. The doc comment already says why a separate command exists. The trailing "2" says nothing, so anyone who meets the field elsewhere has to go back to the constructor to see what it is for. The contact-link view model has the same pattern with m_EditLienContactHeritageCommand2.

I'm renaming the fields to match the item type they serve: m_EditAdresseHeriteeConsolideeCommand here, and m_EditLienContactHeriteConsolideCommand in the contact-link view model. The name then mirrors AdresseHeriteeConsolideeViewModel and LienContactHeriteConsolideViewModel and keeps each file's own gendered French wording. I considered folding the two commands into one non-generic command. That would change the command-parameter typing the existing doc comment explains, and it would change behaviour. A pure rename keeps the scope at naming only.

The fields are private and readonly, so every reference should sit inside their own classes: the constructor assignment and the two Reload loops in each file. I still need to search the project for the old names, in case a XAML binding or a reflection-based lookup refers to them by string, and also check the other files in this set that need the same treatment. No test needs to change. The existing tests should still pass, and it is worth confirming that inherited and consolidated rows still receive a command that runs EditAdresseHeritage.